The slider callback in ScholarshipPanel names its ItemSlider parameter nData, so the code reads nData.nData, and it is hard to tell the slider from its payload. Rename the parameter so the handler reads clearly, with no change in behaviour.

pSlider takes an ItemSlider called nData. It casts nData.nData to ScholarshipValue, walks from nData.transform to the parent's Dropdown and the slider's "valueT" label, writes "value/maxValue", and then calls InitTopData. Because the parameter has the same name as the payload field, nData.nData is easy to misread as a typo or a double dereference. EnrollmentPanel's DragBack_RS/DragBack_XF and BusinessPanel's button handlers use the same pattern, and they get the same kind of rename, nSlider or nBtn, so the panels end up consistent.

I'm renaming the parameter to nSlider and not renaming the ItemSlider.nData field. A field rename would reach every user of ItemSlider and itemBtn. The parameter name is local, so callers and delegate wiring stay valid.

Every use inside the method has to change together. A missed one would not compile, or could bind to something else. The unused scholarship and curr locals stay as they are, since this is purely cosmetic. A test should confirm that moving the slider still updates the label and the totals exactly as before.